When a user signs in on the login screen, their e-mail and "remember me" choice are not kept for the next start. The login view cannot prefill the e-mail, and cannot prefill the password when remember-me was ticked. After a successful sign-in these should be stored, with the password kept only under remember-me. Then returning users don't have to retype their details.

Today the login command calls LoginController.Login(Email, Password, RememberMe) and then nothing further happens with those values. The completion handler, LoginController_LoginCompleted, only sets LoginSuccessful when the result is Success with no Error and not Cancelled. Persisting is wanted because InitialViewModel and StateListChanged read the e-mail and password from Settings at startup. I'll write them from the completion handler, not before calling Login, so a failed or cancelled attempt never overwrites what is stored. The Settings.Load/Save pair is used so other stored fields probably survive, though that depends on how Settings is implemented.

The completion event may fire for logins this view model didn't start from that branch, for example the other flows such as SLA acceptance. So I'll set a flag, m_SaveSettingsOnLogin, only on the plain login path. I'll clear it after every completion, success or not, so a stale flag can't trigger a save later. When remember-me is off, the password is stored as empty, which clears any previously kept one. Tests should check four things: a successful login stores the e-mail, the RememberMe flag and, only under remember-me, the password; a failed or cancelled login stores nothing; and a later completion without a new login call does not save.